The RoomService integration test sometimes breaks because of the server config file left behind by an earlier run. That stale file can name a program that no longer exists, and the legacy module tries to load it. The test should always start from clean settings.

The test starts the fake unit and then calls ChangeSetting on SettingsHelper.GetInstance(SettingsHelper.CONFIGSERVER) to point UniCos_IP at the unit's port. After that it creates and starts RoomService. ChangeSetting only touches that one key. Everything else in the settings file stays as the previous run left it. The legacy module reads a FileLocation from that file and loads it. If that entry names a program that has since been removed, the load can fail and the test breaks for reasons unrelated to what it checks. So the cause is shared on-disk state carried from one run to the next, not the code under test.

I would rather delete the settings' ConfigFile before writing UniCos_IP than try to clear FileLocation by hand. Deleting the file resets every stale key at once and does not depend on knowing which keys the legacy module reads. It still needs a look whether File.Delete on a missing file is fine here; I expect it simply does nothing. The same problem affects the Diagnostics and Legacy test fixtures, so they need the same deletion before their ChangeSetting calls. Each test should then start without a leftover config file and set up only the keys it needs.